The prefab helpers in DRARITEC.Unity assign a value to a temporary local and then return it on the very next line, with no other use in between. This adds noise and trips style analyzers. The helpers should return the value directly, with the same behavior as today.

Both InstantiatePrefab overloads, the GameObject one and the generic one constrained to MonoBehaviour, call UnityEngine.Object.Instantiate(prefab). They cast the result with `as` and store it in a local named instance, and the only use of that local is the return that follows. The same pattern shows up in the path-based prefab loader in DRARITEC.Unity.PrefabUtils, which stores the result of Resources.Load<GameObject>(prefabPath) in a local before returning it. I will fold each of these into a single return statement. Nothing else touches the locals, so the cleanup is purely cosmetic.

The behavior stays the same in every case. The `as` cast still produces null on a type mismatch, and a missing resource still returns whatever Resources.Load gives back. A null or unmatched prefabPath from FirstOrDefault is passed through exactly as it is now, and none of the public signatures change, so callers need no edits. No new tests are needed. Any existing test that instantiates a prefab through both overloads, checks the returned component type, and loads by a short name and by a full path should still pass unchanged.